Stopping an auto-rotation flip partway fires the flip's completion callback, and can fire it a second time. Stop should only snap rotation back to zero and mark the flip done, with no callback. Starting a new flip should also clear the "complete" state until that flip finishes.

Right now `Stop` snaps rotation to zero, marks the flip done, and then calls `SelfTweener.Complete()`. That jumps the tween to its end and runs its `OnComplete` callback, which the doc comment already admits. So a caller who only wants to abort gets the finish logic anyway, possibly twice. `Kill()` ends the tween without completing it, so the callback never runs. I prefer that to adding a guard flag inside the callback, because Stop already does its own cleanup. The null check on `SelfTweener` stays, and calling `Kill` on a tween that already finished should be harmless. Callers that quietly depended on Stop triggering `OnComplete` still need a look.

Separately, `isComplete` is never cleared when a new state begins, so it can read true during a new flip. I reset it just after the early return, so a rejected call leaves the current flip's flag untouched. Tests should check three things. Stop mid-flip leaves rotation at zero and never invokes `OnComplete`. Starting a new state makes `isComplete` false until its tween ends. A call that returns early changes nothing.